The color space method that converts a color into its base color space has a name that says nothing about what it does, so every override and call site is hard to read. I want it renamed across the color space classes and their callers to describe that conversion, with no change in behaviour.

In this color space, the internal override IncreaseEmulator just forwards the color to alternateColorSpace through the same method. The base virtual is documented as converting a color of this space into its base color space, and by default it copies ColorComponentCount components. The name gives no hint of that, and the same unclear name shows up in every subclass and at the call sites. Those include the indexed color table code and the transform that rewrites stroke and fill color operators. I am renaming it to ConvertToBaseColor and keeping the signature and bodies as they are.

The method is internal, so I don't need to keep the old name as a forwarding alias. A plain rename everywhere is cleaner. Because each one is an override, the compiler flags any subclass I miss, and any caller still using the old name fails to build, which makes the sweep easy to check. Some overrides use unclear parameter names such as optionsMap and namesMap. I'll probably leave those for separate cleanup.

Tests should confirm the output does not change: the same input gives the same converted components for the alternate and tint-transform spaces, indexed color tables are built identically, and the stroke and fill transform results stay the same.